The chart record base class reports how many records a nested block consumed through a property called `ewq`. The name is unclear, and every parser that advances its cursor by this count reads as opaque. The count should be exposed under a self-explanatory name, and all callers should read clearly.

On `ChartRecordBase`, `ewq` only returns `_c`. Its doc comment already says it is how many records the block consumed when it was read. In `DropBarGroup`, the `ShapeFill` and `ShapePropertiesBlock` children are each constructed at `b + num`. Each is kept only when `ewq > 0`, and `num` is advanced by it. The same pattern runs through `ShapeFill`, `DataGroup`, `TextRecord`, `AxisScale`, the axis record classes and others. Some comments even spell out "ewq" as if it were meaningful. I'll rename the property to `RecordCount`, which matches the doc comment. I'll do this rather than add a second, better-named property beside `ewq`, because two names for one value would keep the confusion.

This is purely a rename. The getter still returns `_c`, the `> 0` check still decides whether a child is added, and the cursor arithmetic is untouched. That includes places like `TextRecord`, which step back by one after adding the count. Every reference across the project has to change together or the build breaks, comments that name `ewq` included. I'll search the whole project for remaining uses. Existing chart-import tests that check parsed children and offsets should pass unchanged.